In MapHider, the two methods that fade the map sprite both keep their computed target opacity in a local variable called just `a`. It sits right next to `alpha`, which holds the sprite's current opacity, and the two are easy to confuse when reading the step-down and clamping logic. Please rename the target so its meaning is plain from the name. Behaviour must not change at all: same formulas, same fade steps, same deactivation points. The point is only to make the fading code easier to read and maintain safely.

Both fade routines in MapHider compute a target opacity from a 3D distance with H_math.FindDistance3D and store it in `a`. The first uses the distance to coordCheck, and its comment says the result is clamp01(2.5*d - 0.5). The second uses the distance from the ship point to originPosition, with the result clamp01(0.36 + 0.8*d). Each then reads the current sprite alpha into `alpha` and compares the two. In the first method `alpha` steps down by 0.3 and is clamped to the target. In the second the color is set straight to the target, and the object is deactivated when the target is exactly 0. The whole difficulty is that `a` and `alpha` look like the same idea, even though one is where the fade should end and the other is where it is now.

I'm naming the variable `targetAlpha`. That matches the wording the comments already use ("The target alpha works out to…"), so comment and code read the same way. I'll keep it a local in each method rather than pulling the two calculations into a shared helper. Their formulas and constants differ, so a helper would add parameters without making anything clearer, and that goes beyond a rename.

This is purely a rename inside each method body, so every use of `a` in both methods has to change together: the reassignment, the comparison, the clamp, the Color constructor argument and the equality check against 0. Since `a` is local, nothing outside the file depends on it. Behaviour shouldn't change. A test, if one exists, should still see the same alpha sequence and the same deactivation for the same distances.